The mahjong player detail screen never shows the tiles of a player's best-scoring hand. The detail reply from the server carries that hand after the hu-type fields, but the client stops reading before it and hands null as the hand to the user detail data. The best hand's tiles should be read from the reply and stored with the rest of the player's details so the screen can show them.

The handler pops gid, head, head frame, nickname, server name, uid, coins, games, wins, maxFan and the three hu-type bytes. It then calls DataShortcut.M_MahjongUserDetailData.setUserInfo with null as the last argument, so the fields after that are never read. The server appends the best hand in the same shape the settlement uses for a wall: a hand string, a byte count of combos, and that many shorts. I want to read it in that order and build a MahjongWallInformation through SetInformation(shoupai, combos, huType), as the settlement probably does, rather than write a new parser or a new holder type.

The combo loop uses a byte counter against a byte count, so it cannot overflow. A count of zero leaves an empty combo list, and an empty hand string still yields an object, not null. The UI that reads the stored hand may need a check that an empty hand draws nothing. I pass huType to SetInformation since the wall object probably needs it to lay out the winning tile. A test should push a detail reply with a known hand string and several combos, then check that the stored user info holds those exact tiles and combos in order, and that MAHJONGUSERDETAIL_INFO_ACK still fires with the gid.